The colour-scheme enums are declared inside the ColorScheme painting file, so anything that only needs the scheme or button-type values has to depend on it. The flat scheme is also called "Classic", not CM as it is meant to be named. Give the enums their own home and rename the flat value to CM, keeping it the default.

Right now this file declares ColorSchemeEn (Classic, ReactPrime) and CSButtonType (Primary, Secondary, Tertiary) next to the static ColorScheme class. ActiveScheme defaults to ColorSchemeEn.Classic, and the Prime property just checks ActiveScheme == ColorSchemeEn.ReactPrime. I want the enums in their own file in the same LayoutManagement namespace, ColorSchemeEnums.cs. Keeping the namespace means existing references still resolve without new using directives. I'll rename Classic to CM there and update the header comment so it points readers to the new location.

The rename is the risky part. Any code that uses ColorSchemeEn.Classic will stop compiling, so I need to search the project and fix each one. Scheme names that are stored as strings, in settings or in parsing, probably need checking too, because an old "Classic" value would no longer parse. ReactPrime and CSButtonType keep their names. A test should check that ActiveScheme starts as CM, that Prime is false in that state, and that setting ReactPrime makes Prime true.